The audio system gets its probe and invoke delays the wrong way round. MinProbeDelay ends up holding the configured invoke delay, and MinInvokeDelay holds the probe delay. Also, after communication is paused and then started again, the serial and network links do not come back. Both should work as configured.

In InitializeAudioSystem, the local minProbeDelay is read from Settings.Default.MinInvokeDelay and minInvokeDelay from MinProbeDelay. Both are clamped to zero, so the swap passes silently and each throttle gets the other's value. The fix is to read each setting into the variable that matches its name. I keep the ClampMin floors on the delays, on PrioritiesCount (3) and on UnhandledThreshold (500). StartCommunication currently only logs a message and calls CommunicationManager.Start(). Pausing probably tears the link managers down, so starting again leaves none.

I'd rather have StartCommunication call InitializeLinkManagers again than special-case the pause path. That reuses the same setup that runs for the chosen NIC and COM port. I still need to check that InitializeLinkManagers is safe to call when links already exist. A test should set distinct probe and invoke delays and check that each one reaches the audio system, including negative values that clamp to zero. A second test should check that pause then start brings back the same link IDs, all of them started.